The RMI stub methods in the visad and visad.cluster namespaces are cluttered with redundant explicit casts. Every `@ref.invoke` call casts `this` to `java.rmi.Remote`, every `@ref.newCall` casts `this` to `java.rmi.server.RemoteObject`, and null argument arrays get an `(object[])` cast. The calls should read plainly and behave the same on the wire, so the stubs are easier to read and maintain.

Right now each stub method, such as multiply and negate here, plus resample, rint, remainder, min, pow, binary, getClusterData, atan2 and subtract elsewhere, passes `this` through an explicit cast before handing it to the remote reference. It casts to `global::java.rmi.Remote` for the newer `invoke` path and to `global::java.rmi.server.RemoteObject` for the `newCall` path. Negate and rint also pass `(object[])null` as their arguments. The stub class presumably already derives from RemoteObject and implements Remote, so the casts are probably identity conversions the compiler does implicitly. A bare null should also bind to an `object[]` parameter without help, as long as no competing `invoke` overload makes it ambiguous. I still need to check that.

I'll drop the casts throughout and leave everything else alone. That means the method hashes like -476180834970764752L, the operation indices 57 and 58, `interfaceHash`, and the marshalling code all stay as they are, because they must match the server skeleton. I won't restructure the calls or hoist anything into a helper. That would touch dispatch-critical code for no gain. A build is the main check. Beyond that, a test should run multiply and negate through both the `useNewInvoke` and legacy paths and confirm the same results and hashes go out.